In DrawObject, the field holding the dialogue's full height is called `dhOsize`, which is cryptic and says nothing about what it stores. It should have a name that makes clear it is the height the dialogue returns to when expanded, so the sidebar code is easier to read and maintain.

DrawObject keeps two heights: `DialogueHeight`, the current height, and `dhOsize`, which starts at 170f. `dhOsize` is read in two places. One sets `DialogueHeight` back to it at the end of a setup or reset routine, next to where `Toolset.OSnapGridSizeS` is set from `Toolset.SnapGridSizeS`. The other restores it when the "Expand-None" button is pressed, together with `expandsidebar = true`. So it is plainly the expanded height, but the name hides that. I'm renaming it to `DialogueExpandedHeight` to match the `DialogueWidth`/`DialogueHeight` naming beside it.

It is a private field, so the rename only affects this class. I'll update every reference in the file and make sure nothing else assigns to the old name. The field is private and keeps its 170f initializer, so it probably doesn't affect serialization or the inspector, but that is worth a quick check. Behavior should not change at all: pressing expand and resetting should still bring the dialogue back to 170.